The installer will take an installation list and a program path from any caller and use them as given. Another process can then point it at files outside the installer's own folder. Both paths should be refused unless they lie inside the application's folder.

Right now mi_Transfer_m_setInstallationDetails stores ExePath in m_ExePath and strXMLFilePath in m_strInstallerFilePath without looking at either. Whatever the caller hands over becomes what the installer reads and later runs. Since the caller may be another process, I want both paths confined to Application.StartupPath before anything is stored. The method should throw, not quietly fall back to some default path, so a bad caller learns why it was refused.

I'm normalising with Path.GetFullPath on both sides, so relative paths and ".." segments resolve before the compare. I trim any trailing separator from the folder and then append exactly one. That way a sibling like "AppFolder2" doesn't pass a prefix check against "AppFolder". The comparison ignores case because Windows paths do. An ArgumentException that names the allowed folder is enough. A test should cover an inside path being accepted, a ".."-escaping path being rejected, and the sibling-prefix case being rejected.